Writing a third Battista batch into a folder that already holds AUTOMAT.AP and AUTOMAT.IDE_001 can fail instead of producing AUTOMAT.IDE_002. Numbering the next file should not depend on exactly how the output folder path is written, so successive batches keep landing in numbered files.

Today the next number comes from the last entry in AllIDEFiles. The code strips "AUTOMAT.IDE_" from the full path, then strips path + "\\", and hands what is left to int.Parse. That second step only works when the listed file path starts with exactly path followed by one backslash. If the folder is passed with a trailing separator, forward slashes or different casing, part of the directory is probably left in the string and int.Parse throws. Taking System.IO.Path.GetFileName first and then stripping the prefix removes any dependence on how the folder was spelled. It also cannot touch a folder name that happens to contain the prefix.

The existing comment still holds: a stray AUTOMAT.IDE_x or AUTOMAT.IDE_001.temp would still make int.Parse throw. I am not changing that here. The File.Exists loop that follows still builds names from path + "\\", which I leave alone. A test should call the batch writer three times on a temp folder. It should assert the folder holds exactly AUTOMAT.AP, AUTOMAT.IDE_001 and AUTOMAT.IDE_002, and check the lines in the last file.